The entity model no longer builds. Collection properties on `User` and several other entities are declared with a bare `ISet<T>`, and the compiler can't tell whether that means the Iesi.Collections set or the framework's own `ISet<T>`. This also blocks the new balance tests, which create a `User` and add a character to `Characters`. I want the entities to compile again while keeping the Iesi set type the persistence layer expects. Every collection should still start out as an empty set, so callers can add to it without a null check.

On `User`, every one-to-many collection is declared as `public virtual ISet<X> Name { get; set; }` and initialised to a `new HashedSet<X>()`. That covers Characters, Items, MatchResults, FacebookInvites, OutgoingFlags, Abilities, IncomingSupportMessages, AuthenticationTokens, Chests, Tutorials, SmartChallenges, Maps, GuildInvites, FriendEvents and Friends. `HashedSet<T>` lives in `Iesi.Collections.Generic` and implements that namespace's `ISet<T>`, which is a different interface from `System.Collections.Generic.ISet<T>`. The same pattern appears on the ability rarity's Abilities, the chest's Abilities, the chest tier's ChestTierItems, and the `_slotsRequirements` field with its SlotsRequirements property.

The simple name `ISet<T>` probably fails because these files bring in both `System.Collections.Generic` and `Iesi.Collections.Generic`. The slot-requirements file visibly imports `Iesi.Collections.Generic`. Once both namespaces are imported, `ISet<T>` resolves to two candidates and the compiler reports an ambiguous reference. Nothing that touches these entities can build until that is fixed, and that includes the new `BalanceTests`, which calls `user.Characters.Add(character)`.

The Iesi interface is the right one to keep. The initialisers produce `HashedSet<T>`, which only satisfies the Iesi interface, and the mappings and any code using the Iesi-specific members (`AddAll`, `Union`, `Minus` and so on) probably expect it. Switching to the framework `ISet<T>` with `HashSet<T>` would mean rechecking every mapping and caller, which is far more than this needs. Dropping the `System.Collections.Generic` import isn't workable either: the same classes use `IDictionary<,>`, `Dictionary<,>` and `IList<>`, so that import has to stay. A using alias won't work because C# can't alias an open generic type. That leaves one choice: write `Iesi.Collections.Generic.ISet<T>` in full at each declaration and leave the `HashedSet<T>` initialisers alone, since they are unambiguous.

The same change is needed on the other entities: the ability rarity, the chest, the chest tier, and the slot requirements field and property. There is a separate fix in the slot-requirements file as well. It has `using QuaneRel.Common.GameBalance.Formulas.Calculator;`, and `Calculator` is a type, not a namespace, so that line has to become `using static`. Other files that declare bare `ISet<T>` will need a search to catch them, because leaving even one breaks the build.

There are a few edge cases to check. The property types change only in spelling, so the resolved type stays the same, and proxies and mappings shouldn't notice. The default-empty behaviour stays the same too, and the chest comment that promises an empty set still holds. Callers that use the `bool` returned by `Add` keep getting it from the Iesi interface. Code that passes these sets to APIs expecting the framework `ISet<T>` would already have failed, so that needs a quick look but isn't a new risk.

A test should build a `User` and check that `Characters` starts empty and non-null. It should add a `Character`, check that `Contains` and `Count` reflect the add, and check that adding the same instance again returns false. The balance tests themselves, which put a user and a selected character through the level, reward and potion formulas, are the broader proof that the model compiles and works.